In CalculatePhaseTransportProperties, one scratch variable named liqvisc holds every transport result. It is used for vapour viscosity and thermal conductivity and for liquid surface tension. The name suggests it only ever holds liquid viscosity, which misleads anyone reading or debugging the method. Please give it a neutral name that matches how it is used. The calculated values and the phase properties they are written to must not change.

Right now the method declares a double called liqvisc, set to RealValue.FEMPTY, and passes it by ref to each property routine in turn. For a vapour phase that is ViscVapour and ThermCondVapour. For a liquid or aqueous phase it is ViscLiquid, ThermCondLiquid and SurfTenLiquid. After each call the value is copied into the phase: viscosity divided by 1000.0, conductivity and surface tension as they are. So liqvisc holds vapour viscosity, thermal conductivity and surface tension at various points, and the name reads wrong at almost every use. I'm renaming it to result, which is honest about its role as a reused output slot.

I considered giving each property its own local. Since the routines write through ref, one variable is reused on purpose, and separate locals would only add noise with no change in behaviour. The rename is purely local to this method, so nothing else in the project needs touching. I keep the FEMPTY initial value, the /1000.0 scaling, the ordering of calls and the vapour surface-tension assignment of FEMPTY exactly as they are. A test should pin down that for a given vapour and a given liquid phase, the viscosity, conductivity and surface tension values match what the method gave before the rename.